The profile page lets a user sign in or switch Microsoft accounts, but there is no way to sign out. Users who want to drop their account, for example on a shared machine, have no option. Signing out should clear the saved login and the account shown in settings, and should refresh the page.

Right now the sign-in state changes `LoginButton`'s label, style and foreground, and on sign-out bumps `_statsGeneration`. Its text switches between "切换账号" and "登录 Microsoft". After a successful login the code calls `MicrosoftAuthService.Save(auth)`, shows a notice and raises `AuthChanged` so the other views refresh. Nothing reverses this. The logout path has to undo both stores the account lives in. One is the saved Microsoft auth, via `MicrosoftAuthService.Clear()`. The other is the account fields in the settings: `AccountName`, `AccountUuid` and `AccountXuid`. I reset the xuid to "0", not empty, probably to match how an unset xuid is stored. I still need to check that.

I'm adding a separate logout button rather than overloading the login button. That button already means "switch account" when signed in. The new button is visible only when signed in and is toggled in the same place as the login button, so it needs a matching element in the XAML. After clearing, I raise `AuthChanged` the same way login does. That way the profile page's signed-out branch runs, which bumps `_statsGeneration`, and the other pages update too. A test should check that after logout `SettingsStore.Load()` returns empty name and uuid and "0" for the xuid, and that the button collapses.